The grid models talk straight to the concrete grid control, and their shared base code sits in a support area apart from the models. Models should reach their views through a narrow contract and share one base in the model area, so they can be reused and tested without the full control.

This specialised model lives in the TextGrid.Source.Specialised namespace. Besides the presenter, shared and helper imports it keeps, it imports TextGrid.Support.Source, probably only for the model base type it builds on. That base now moves into the TextGrid.Source namespace as an abstract class. It holds the attached views, passes refresh, scroll and width changes on to each of them, and keeps the frozen-row count, which a copy constructor carries over. Because Source is a parent of this file's namespace, C# finds the base without any using, so the Support.Source import becomes dead. If nothing is left in that namespace it probably breaks the build, so I drop it rather than leave it unused.

Other specialised models likely carry the same import and still need a look. Their GetCell and header overrides must now take the view interface rather than the concrete control. A build is the first check. After that, a test should confirm that a copied model keeps its frozen rows, that SetFrozenRow returns false when the value is unchanged, and that notifications reach every attached view.